In the dollar shop UI, the field for the highlight object that sits next to the video ad button is named just `g`. The name says nothing about what it holds. It should have a descriptive name that matches the naming used across the other UI scripts, so the code is easier to read and maintain.

Right now `ShopWithDollarUi` has a `GameObject g` field. The code fills it by finding the child named "g" under `objShopWithDollarUiOpParent` and passes it to `VideoBtn.Init`. When `Platform.IsShowVideoBtn()` is false, the code deactivates it and destroys it together with the video ad button. A single letter tells a reader nothing. The object is the light or panel that belongs to the video ad button, so I'm renaming the field to `objVideoAdLight`. That follows the `obj` prefix convention the class already uses, as in `objShopWithDollarUiOpParent`. `ShopWithToolUI` and `UpdateHorse` get the same rename at the same time, so the name stays consistent across the shops.

The child lookup string "g" stays as it is. It names the object in the scene hierarchy, and changing it would break the lookup unless the prefabs changed too. Since the field isn't public, serialized bindings aren't a concern, though I'll still check for other references to `g` in this class. This is purely a rename. Behaviour should stay identical: the video button still initializes and is still removed when the platform hides it.